SongViewModel carries some clutter. It has an unused animation import. It has a MidiStackViewModel instance that nothing seems to use. Its static backing field for SongList has the unclear name "songos". I want the class cleaned up so it is easier to read and maintain, with no change in behaviour.

SongViewModel imports System.Windows.Media.Animation, and nothing in the class appears to need it. It also builds a private MidiStackViewModel named fh when it is constructed, and that field seems to have no readers. That means a needless extra view model gets created every time. The SongList property reads and writes a public static ObservableCollection<Song> called songos. The name says nothing about what it holds, and it does not match the underscore style of _selectedSong. I'm renaming it to _songList and updating the SongList getter and setter. The setter still raises OnPropertyChanged("SongList").

The field is public static, so other classes might refer to songos directly. Before renaming, I'll search the project for that name and update any uses. I'll also check that nothing reaches fh or relies on MidiStackViewModel's constructor running as a side effect. Removing it would quietly change that side effect. A test should show that SongList still returns the same shared collection across instances and still raises the change notification.